The TRACES account screen can check PANs and do the other portal jobs, but it cannot download a Form 16 bulk file that the deductor requested on TRACES earlier. The user has to log in to the portal in a browser, find the request and save the file by hand.

When the user picks "Bulk Form 16 File" on that screen, enters the TRACES login and presses download, the requested file for the open return's TAN, form, year and quarter should be fetched and saved in a Downloads folder beside the program. This matters because issuing Form 16 to employees is a routine step every quarter.

The test fixture builds a fake TRACES portal from one XML document. It holds challan entries and bin entries for TAN PNEA12345B, but no requests. The account form is already tested through the PAN verification job. In that test the helper is placed as TracesActivity.zip, and any previously extracted TracesActivity folder is deleted afterwards. The one-time teardown then removes the TracesActivity folder and a fixed list of result text files. Nothing in the fixture covers a Form 16 request. Files written to a Downloads folder would also survive between runs.

The feature is download of a requested Form 16 file. To drive it, the fake portal needs a request it can answer. I am adding one request element for the same TAN, with form 24Q, fy 2025, quarter 1, kind Form16 and number 0000007. The new test opens the matching return with OpenReturn("PNEA12345B", "24Q", 2025, 1), so the return and the request line up. The request number is fixed, so the test can name the exact file it expects: PNEA12345B_Form16_2025_Q1_0000007.txt inside Downloads under the program folder. The name carries the TAN, kind, year, quarter and request number. That probably matches what the program and helper will produce, and I still need to confirm that on the program side.

For the test I follow the same path a user takes. I open FrmTracesAccount the way FrmMDI does and set CmbRequest's text to "Bulk Form 16 File". I fill txtUid and txtPwd and click BtnDwnld inside Dialogs.Answer, because a message is expected when the helper's window closes after its work. I do not assert right after the click. Under Mono the helper takes its name a moment after it starts, so the program may stop waiting for it too early. Instead I wait with WaitFor until the file exists and assert on that result, with a message naming the Form 16 files asked for earlier. The assertion then depends on the file landing, not on when the program thinks the helper has finished.

A stale file is the main risk. If a Downloads folder from an earlier run still held the expected file, the test would pass without anything being downloaded. So I delete the Downloads folder in the same place the TracesActivity folder is reset after the helper is placed, and again in the one-time teardown. Rather than repeating an Exists-then-Delete line per folder, I loop over both folder names and delete those that exist. The new test does not place the zip itself. It probably relies on the helper already being placed and extracted by the earlier test, and I should check that it still works when run alone.

Outside this file, the account form must offer the "Bulk Form 16 File" choice and start the helper for that kind of job. The helper must log in, find the request matching the return's form, year and quarter, and save the file into Downloads. The fake portal must serve request elements, which it probably does not yet. All of that still needs doing and checking.

The test should pin down three things. Choosing the request kind and clicking download produces exactly the named file in Downloads for the request that matches the open return. The run ends without an unanswered dialog. And the cleanup guarantees the file came from this run.